There is no way to watch the mod work outside the unit tests. I want a small runnable host that does what the game would do: set up a player, let the loader attach the mod, then play out a chosen number of kills with a chosen number of Bisco's Leash stacks, printing what the mod does until the streak resets. It should take the kill count and the stack count as arguments. The tests should build the player and body the same way as this host, so the two cannot drift apart and the demo really shows what the tests check.

Today the test class builds its own world. The constructor creates a RoR2Application, a ProjectileManager, a Run, and a "Player" object carrying a CharacterMaster, NetworkUser and PlayerCharacterMasterController. It also adds a CameraRigController whose viewer is that user. Before each test a "Player1" body is made with baseDamage 12, baseMoveSpeed 7, an Inventory, an InputBankTest aimed forward, and RecalculateStats is called. None of this can be reached from outside the test class, so a standalone host would have to copy it.

I'll lift both pieces into a static Program in a Rampage.Example namespace, as CreatePlayer and CreateBody(master), and have the tests call them. Main then becomes the host: it builds the body, attaches Rampage to a "BepInEx" object the way a loader would, and gives the requested stacks (defaults 50 kills, 1 stack). It runs 50 ms frames with a real Thread.Sleep(50) and a kill every third frame, until kills run out and rampageCounter is back to zero, with a cap of 72000 frames. The sleep is needed because the countdown ticks on wall clock through oldTime. The tests get around that by zeroing Tracker.oldTime. The host has no such shortcut, so real time has to pass. With the tests calling the same two functions, the RoR2.Projectile import is no longer needed in the test file.

One ordering detail changes. Before, the leash was given before RecalculateStats ran. Now CreateBody recalculates first and the test gives the item afterwards. The per-test setup then runs a 0.1 s frame, and the mod probably recalculates stats itself during that frame. Still, I need to confirm that the assertions, such as body.damage being 12 after the reset, still hold and do not rely on the old order.

While I'm in the helpers, I'll fold Tick into Frames with a tick flag. When the flag is set, each frame zeroes Tracker.oldTime before running. Frames(1, tick: true) is then exactly the old Tick(), and the runs of two or three Tick calls become single calls. The comment explaining a tick moves onto Frames.

I'm also dropping the two NotNull checks, one for FireNovaScript on the body and one for RampageUI on the plugin object. They only pin which component types the mod attaches. The checks next to them already assert what is visible: 32 Fire lines after 40 frames, and two "screen: RAMPAGE 1" lines after the body swap. Keeping the type checks would tie the tests to internal class names for no behavioural gain.

Beyond this file, the test project has to reference wherever the Example code lives, and that project must build as an executable with the same RoR2 stubs. The tests should keep every other assertion they made before: the timer holding at 3 while timeScale is 0, the counter surviving two ticks and clearing on the third, damage back to 12, and the chat and fire counts. That shows the shared setup is equivalent. The host's loop condition reads Rampage.rampageTracker right after a kill, so it relies on the tracker existing once the component is added. That is worth checking if the host is ever run with 0 kills.